The code that fills the template, model and brand list views and builds the warehouse lookups is hard to read. Every loop variable is called `x`. Three methods take a parameter named `yFMBs` even when the list holds models or brands. The logging helper is named `console`, which looks like `System.Console` but only writes to the query log. Please give these descriptive names so the code says what it handles. Behaviour must not change: the list contents, numbering, check states, lookup dictionaries and log output should all stay exactly as they are.

Each of the three display methods clears a list view and adds one row per element. `_mbxianshi` does this for `YFMB`, `_mtxianshi` for `MT` and `_ppxianshi` for `PP`. A row is checked when `sfgx` is set and is numbered from the current item count plus one. It carries a few sub-item columns and keeps the element in `Tag`. In all three methods the element is `x`, and the parameter is `yFMBs` in each one. That name looks copied from the first method, and in `_mtxianshi` and `_ppxianshi` it is wrong. The two warehouse loops also iterate `zdduiying.Keys` as `x`. The lines that follow show what those keys hold. The first loop adds `zdduiying[x]` as the key and `x` as the value in `ckDic`. The second loop assigns the key to `cK.id` and the trimmed value to `cK.name`. So each key is a warehouse id, and `ckid` is the honest name for it.

The logging helper is a private static method called `console` that only forwards to `WriteQueryLog`. C# is case-sensitive, so it does not clash with `System.Console`. A reader still expects console output, and the name does not follow the PascalCase style that `WriteQueryLog` uses. `Log(string message)` says what it does. I'll keep it as a thin wrapper and not inline `WriteQueryLog` at every call site. That keeps the change a pure rename, and there is still one place to redirect logging later.

For the collections I'll use names that follow the element type: `yfmb`/`yFMBs`, `mt`/`mTs` and `pp`/`pPs`. These match the casing of the existing `yFMBs`, so the three methods read the same way. The odd `ra.ua.*` calls that supply default texts and log prefixes are unclear, but they are outside this cleanup. I'll leave them exactly as they are so every string passed to the log stays identical.

C# does not let a nested local shadow a local in an enclosing scope. So before picking `ckid`, `mt`, `pp` and `yfmb`, I need to check that no local or parameter with those names already exists in the surrounding methods. The warehouse loops sit inside larger methods that probably declare other locals, so that check matters most there. For `Log`, I need to make sure the class, including any other partial parts such as a designer file, has no other member named `Log` that would conflict or create an ambiguous overload. Because `console` is private, its callers should all be in this class. A search across the class still needs doing to catch any call outside the shop-id sync block, where most of the calls are.

The call sites to update are in that sync block. They cover the null `http` case, the message before `ShopIdSync.Fetch`, the failed fetch, the loops over `syncOutcome.Log` and `syncOutcome.Errors`, and the `catch`. Each one keeps its argument as it is. The method signatures of the display helpers change only in their parameter names. Callers pass arguments by position, so they should not need edits unless one uses a named argument, which is worth a quick grep.

Nothing observable should change, so a test should pin down the current behaviour. Given a list with some items flagged `sfgx`, each list view should get rows numbered from 1. The right rows should be checked, the sub-items should hold the same fields in the same order, and `Tag` should point at the source object. For the warehouse maps, `ckDic` should still map name to id, and each `XCK` should still get the key as `id` and the trimmed value as `name`. Messages sent through the renamed helper should reach `WriteQueryLog` unchanged.